The memory read mask for this controller puts the fourth block in the wrong place. Because of one wrong gap, that block starts just short of the next 64 KB boundary instead of on it. Reads from that region then return the wrong bytes. I want the block to start on the boundary, like the blocks before it.

The doc comment says `MemoryMask` is a list of gap and length pairs that are applied one after another. Adding them up: the first block is 0x0000 to 0x1000. The next starts at 0x20000 and is 0x20 long, and the one after that starts at 0x30000 and is 0x40 long. Each of these begins on a 0x10000 boundary. The next gap is 0xff80, but the block before it is 0x40 long, so the block lands at 0x3ffc0 instead of 0x40000. Everything after it is pushed back by 0x40 as well. The gap should be 0x10000 minus the length of the block before it, which is 0xffc0. With that gap, the following 0x10 block sits at 0x40000, and the 0xfff0 gap after it comes out at 0x50000.

I only fix the single wrong gap and leave the table's shape alone. The trailing zero pairs still give empty ranges. A test should expand the mask into ranges and check the start addresses 0x0, 0x20000, 0x30000 and 0x40000 and their lengths. That pins down the arithmetic so a slip like this shows up again if it returns.